Clean up the push-message helpers in the base controller. SendMessageToPerson and SendMessageToPersonScadule both wrap their whole body in an always-true if (true) block. That adds indentation and noise, and it makes readers wonder whether a condition is missing. Remove the dead wrapper so the code reads plainly, and keep the behaviour exactly as it is today.

Both helpers sit inside an if (true) block. Each one sends a GetDeviceQuery through _mediator for the given personId. If pushMessageModel is non-null and the device list is non-null and non-empty, it loops over the devices. SendMessageToPerson calls PushData for each device without awaiting it. The scheduled variant awaits the supplied callback for each device. Because the condition is a constant true, the block only adds a level of nesting. I'm removing the wrapper and leaving the rest alone. The query, the null and empty guards, and the loop bodies stay the same, including PushData not being awaited. The misspelled method name also stays, because callers probably use it.

Turning the guard into an early return would also work. But that restructures the logic, and this pass is meant to remove noise, not change control flow. The same tidy-up is happening in related controllers: dropping unused result variables, stray semicolons, and an unclear variable name. So this belongs with that cleanup.

The behaviour doesn't change, so no new test is needed. Existing tests should still show three things: a null model or no devices sends nothing, and each device is pushed or called back once.